Inside the generic singleton base, every access to the stored instance and every call to CreateInstance is spelled out with the full TSingleton<T> qualifier. This makes the Instance getter, CreateInstance and DestroyInstance wordy and harder to read. Tidy them so they refer to the field and method directly, with no change in behaviour.

Inside TSingleton<T>, the Instance getter, CreateInstance and DestroyInstance all write the static field and method as TSingleton<T>.m_instance and TSingleton<T>.CreateInstance(). Within the generic class's own body, an unqualified m_instance already binds to the static field of the same closed type TSingleton<T>. So the qualifier adds nothing, and dropping it gives the same behaviour and the same binding. I remove it everywhere in these three members and change nothing else. The unlocked null check in the getter stays as it is; the comment there already notes that two threads can each build an instance, and fixing that is a separate change.

The behaviour that must survive: Init runs only when m_instance is a TSingleton<T>, UnInit is called in the same case, and DestroyInstance always resets the field to null so the next Instance access builds a fresh object. No other files need edits. Existing tests, if there are any, should still show that Instance returns the same object until DestroyInstance, and a new one after it.